The detector class hard-codes its default and fallback type codes as bare numbers: 136 and 5 for F1, 15 and 93 for F2. They are picked by OEM (SELVEVIK versus Schraner/Apollo). A reader cannot tell which detector type a number means without looking it up. A mistyped value would go unnoticed, and the same numbers are repeated in several places. The defaults and fallbacks should name the detector types they stand for. Behaviour must stay exactly the same, so the code is easier to read and to keep consistent with the other blocks that use these codes.

Right now the Melder class starts with `typcode = 136`. In four places it builds a fresh `Melder` as a fallback and sets `TypCode` by OEM. For "SELVEVIK" it uses 136 on F1 and 15 on F2. For "Schraner" or "Apollo" it uses 5 on F1 and 93 on F2. For any other OEM the new object keeps its default. Two of those fallbacks return `TypObject` and two return `TypObject.Name`. The meaning of each number lives only in a comment ("F2-OME", "Apollo"), or nowhere at all. Another block's field had a doc comment saying 136 equals ALG_E_F1, which shows the numbers map to named detector types.

The cleanest fix is to refer to named constants on `PrgBlocks.Meldertyp`: `ALG_E_F1`, `XP95_O_F1`, `ALG_E_F2` and `XP95_O_F2`. That is where the type catalogue belongs. Local private constants in this class would only duplicate the mapping in each block, and the other block with a 136 default is getting the same treatment. I leave the lookup logic alone. That includes the loop matching `m.Key == TypCode && m.Name == this.Meldertyp`, the OEM string comparisons, and the nested else-if shape. The only job here is to swap literals for names. I also rewrite the explanatory comment above the F1 fallback so it names the types instead of the raw numbers. That way the comment and the code can't drift apart.

The main risk is a wrong mapping. I need to confirm in `Meldertyp` that `ALG_E_F1` is 136, `XP95_O_F1` is 5, `ALG_E_F2` is 15 and `XP95_O_F2` is 93. I also need to check they are compile-time constants or otherwise usable as field initialisers and assignments to an int. If any of them is a static readonly rather than a const, the field initializer still works, but I should make sure nothing uses these values in a `switch` or attribute. The F1 and F2 pairs must not get swapped, and neither must SELVEVIK and Apollo, since all four assignment sites look alike. The "other OEM" path keeps the class default, and that default becomes `ALG_E_F1`. So an F2 fallback for an unknown OEM still gets the F1 code, just as it does today. I don't change that here.

A test should build a `Melder` and check that its default `TypCode` is 136. It should also exercise both fallback properties for each OEM ("SELVEVIK", "Schraner", "Apollo", and an unrelated one) on F1 and F2. It should assert that the resulting codes are 136, 5, 15 and 93 respectively, and that the returned type names match what the catalogue gives for those codes.